Two UI tests in the plug-in test suite are unreliable against the current project tree and list behaviour. The result double-click test can no longer find "施工图" as a top-level folder, because it now sits under "成品区". The right-click test on the personal work file list can hit leftover selections from earlier steps. Both tests should pass reliably again.

In DoubleClickOnAResultOpensItAsAResult the test calls PaletteJobTests.SelectFolder("施工图") directly, which assumes that folder is reachable at the level SelectFolder searches. It now lives as a child of "成品区". I select "成品区" first. Then I set PrjDesignTree.SelectedNode to the child named "施工图", found with the existing PaletteJobTests.Nodes helper over the selected node's Nodes. I don't change SelectFolder to search recursively, because other tests depend on its current behaviour. Setting SelectedNode should probably raise the same selection handling that fills SpiltWorkFileList, but that still needs a check. The test then reads Items[0], so it needs at least one result under that folder.

In the right-click test the loop over PersonWorkFileList only unchecks items. Items selected earlier, for example by PaletteJobTests.Check or by default list state, stay selected. The context-menu action may then act on more than the clicked item. I clear Selected as well as Checked in the same loop, so the right-click on item.Bounds works on a clean list. The test should confirm that only the chosen file is affected.